The timeline view code uses short, meaningless member names. Three helpers in the transition-easing path and the field holding track heights during a header resize drag have names that say nothing about their purpose. Comments even have to refer to them by those names. This makes the easing undo logic and the resize undo logic hard to read and review. I want these members, and the comments that mention them, to carry descriptive names, with no change in behaviour. Easing, undo entries and track-height undo should work exactly as they do now.

In the easing routine, every affected clip is first passed to `edm` with the `beforeSnapshots` dictionary. Then, depending on whether the target starts or ends its part, `edo` is called on the target with `true` or `false`, and on every other clip on the track with the opposite value. Each of those other clips first goes through `edn`, which captures it into the same dictionary. Afterwards one `ModifyClipFullStateAction` is built per snapshot entry, so neighbours can end up in the undo group as well as `affectedClips`. The header resize handlers clear a dictionary named `eba` on drag start. On each delta they record a track's height only the first time it appears, then clamp the new height to 30–300. On completion they take the dictionary, null the field, and build the undo from entries that moved by more than 0.01.

Nothing is broken here. The trouble is that `edm`, `edn`, `edo` and `eba` are opaque. The comments work around that by naming `edn/edo` and saying "captured by edn", so a reader has to open each helper to follow the snapshot flow. I'll give them names that match what the call sites already imply. `edm` becomes CaptureTransitionSnapshot, since it captures the targets before easing. `edn` becomes CaptureNeighborSnapshot, since it captures the other clips on the track. `edo` becomes ApplyEasingToCrossfadeEdge, since its boolean chooses which edge. `eba` becomes `_headerResizeOldHeights`, since it holds pre-drag heights keyed by `TimelineLayer`.

I'm doing a pure rename rather than restructuring, for example folding the neighbour capture into the easing helper. The order matters: a neighbour must be snapshotted before the easing helper mutates it, and the `ToList` guards against collection changes during those calls. Keeping the calls separate and in place keeps that ordering visible and the risk near zero. The two capture helpers get called without the `this.` qualifier. That probably works either way, but I should check their declarations so the call style is consistent and compiles. I also need to rename the declarations themselves wherever they live, plus the `eba` field declaration. Comments mentioning the old names get reworded so nothing refers to a name that no longer exists.

The same cleanup runs through the sibling partial class files. The media drop handler's snapped time becomes `_mediaDropSnappedTime`, the ghost border list becomes `_multiClipGhosts`, and the clip-drag flag becomes `_onlyDraggedClipChangesTrack`. In the edge-trim code, the snap target list, the end-trim extend tick and the end-trimmed clip set get real names. There, the field set when a crossfade edge is pressed and the field read when highlights are cleared currently have different names, `dzt` and `dzw`. Both map to `_crossfadeEdgePressedClip`, so I need to confirm they are meant to be the same field before merging them under one name.

Edge cases are mostly about not changing semantics. The `true`/`false` edge arguments must stay attached to the right calls in both the start and end branches. The resize code keeps its null-then-create lazy initialisation. The field is still detached before the early return, so an empty drag still leaves the next drag starting clean. The `ContainsKey` check still keeps the first, pre-drag height.

Since behaviour should be identical, tests should pin down what the names describe. Applying easing to a clip with track neighbours should produce one undo entry per snapshotted clip, including neighbours, and undoing should restore every one of them. A header resize drag across several deltas should undo to the pre-drag height, clamp to 30–300, and record nothing when the track returns within 0.01 of its start. A second drag should not see heights left over from the first.